Each time a narration sequence finishes and its canvas tears down, the render texture that the portrait camera draws into is left behind. Texture memory grows over a long session with many narrations. Teardown should free it. The previous speaker should also be remembered when a line finishes.

When the queue empties, the teardown code in Update disables the component and destroys CameraParent and the canvas's own gameObject. It then clears currentNarrationCanvas so the next NarrateLine can build a fresh canvas. The RenderTexture assigned to ProfileCamera.targetTexture is an asset-level object. Destroying the camera's GameObject does not release or destroy it, so every narration probably leaks one texture. The fix belongs right before CameraParent is destroyed. I grab the texture and set targetTexture to null so the camera no longer references it. Then, if it exists, I call Release() to free the GPU memory and Destroy() to remove the object. The null check matters in case no portrait was ever set up. Where the texture gets created still needs a look, to confirm nothing else shares it.

Separately, when a line closes (forced, or the closing entry is allEntries[0]), I record that entry's mySpeaker into prevSpeaker before removing it. That way StartNextLine can probably tell whether the speaker changed. A test should check that repeated narrations do not keep growing the live RenderTexture count, and that prevSpeaker matches the last closed line's speaker.